The open-file and save-file dialog helpers used by the built-in functions sit in a piece of the BuiltInFunctions class that otherwise deals with frame and tool housekeeping. They take their titles from the frame's localizer. The file import flow now relies on these helpers, so they should live with the rest of the file-handling code. The dialog titles should come from the project's own resources, and the dialogs should behave exactly as they do today.

Right now this part of BuiltInFunctions defines OpenFileDialogEx2 and SaveFileDialogEx2. The open helper builds an OpenFileDialog with the given filter and an empty file name. The save helper sets the default name, OverwritePrompt, DefaultExt and AddExtension. Both return the chosen path, or String.Empty when the user cancels. Their titles come from _parentFrame._localizer.CurrentUICulture with the OpenDialogTitleLabel and SaveDialogTitleLabel keys. That reaches into a field of the frame, which ties this file to the frame's localizer for what is only a dialog caption. The new import code, DoImportModelFromFile, calls Me.OpenFileDialogEx2 with the cubifier's FileFilter and stops when it gets back an empty string. So the helpers belong with the file-handling members in the Frame namespace.

I'm moving both functions there with the same bodies. The titles change to My.Resources.OpenDialogTitleLabel and My.Resources.SaveDialogTitleLabel. That probably needs those resource entries to exist, which I still have to check. Everything is a Partial class, so callers keep working as long as there is exactly one definition of each. I'll search for any other duplicates. The leftover blank lines here don't matter. A test should pin down that a cancelled dialog returns String.Empty, and that import then does nothing and raises no completion event.